When a co-op quest starts from the multiplayer lobby, the battle's sync manager is destroyed along with the lobby scene. The quest scene then has no manager to keep queues, phases, hate and the alliance in step between the two players. Also, the lobby's Back and Ready buttons need to be wired to this screen the way the rest of the menu expects.

Just before the quest starts, the lobby stops the Photon message queue and calls MainMenuScript.QuestStageInitialize. Nothing keeps the PffmpManager instance alive across that scene change, so the object that syncs phases, hate and time-outs is probably lost on load. Creating a fresh manager in the quest scene is not a good fix, because it would drop the room state the lobby has already built. Instead, right after pausing the message queue, I call DontDestroyOnLoad on PffmpManager.GetInstance() so the same manager carries over. I'll add a comment saying why. Stopping the queue first also means no RPCs are handled while the scene is between loads.

For the two button helpers, I now reach MainMenuScript.MultiBackButton and MultiReadyButton through GetComponent<UIButtonMessage>() when setting the target and functionName ("ClickBack", "ClickOK"). That fits if those fields are GameObjects now, which I still need to confirm in MainMenuScript. A test should check that the manager survives into the quest scene with both players' phases and hate intact, and that tapping Back or Ready still reaches this screen.